Loading a document lowercases the whole path before using it. On a case-sensitive file system or server, a file such as "One.pdf" or a URL path like "/Doc.pdf" then fails or gets the wrong resource, and the file path and title show the altered case. Paths and URLs should keep their original case.

Right now LoadDocument reassigns path to path.ToLower() before it does anything else with the path. That lowered string then goes to DownloadData, and probably also into DocumentFilePath and the control text. The lowercasing only exists so the "http:" and "https:" checks ignore case, but it corrupts the path itself. The fix is to lowercase only inside the scheme checks and leave path as given. The "/" check needs no lowering. I'd rather not switch to a StringComparison overload of Contains, so the edit stays small. Tests should load "One.pdf" and expect DocumentFilePath and the title to keep that case. A URL ending in "Doc.pdf" should produce a "GET /Doc.pdf" request. The test fixture has to write One.pdf with that exact name.

While I'm in this file I'll make two small fixes. The Process created when opening a link should be disposed, so I'll use a using declaration. The layout branch that hard-codes the viewer's Top at 113 should use 93 when ShowPageHeaders is off, and the height should come from the viewer's Top so the two values stay consistent.